A newly created database gets an empty TIPOS_PRECIO_MATERIA_PRIMA table, and nothing fills it. Its comment says the program adds the rows. The table should come with one row per value of eTipoPrecioTiqueBascula, so that price types for raw material exist from the start.

Today oTIPOS_PRECIO_MATERIA_PRIMA.CREATE only calls mTablasTipos.CREATE_TABLA, and INICIALIZA has an empty body. The table therefore starts empty, and its contents depend on rows added elsewhere. The values it should hold are already defined by the eTipoPrecioTiqueBascula enum. mTablasTipos.INICIALIZA_ENUM already fills a type table from an enum, so I'll call it from INICIALIZA with the table name and GetType(eTipoPrecioTiqueBascula). That keeps the rows tied to the enum and avoids a second list written by hand.

I'll have CREATE call INICIALIZA itself, so database creation doesn't have to make a separate call. That differs from TABLA_BANCOS, where the creation form calls INICIALIZA explicitly. I still need to check how INICIALIZA_ENUM behaves when rows already exist, because a version upgrade might call INICIALIZA on a table that is already filled. I also need to check whether code that currently inserts these rows would then collide with the new ones. A test should create the table and assert that there is exactly one row per enum member, with the matching code and name.